When a lookup confirms that a ListView holds a given value, it only answers yes or no. The caller then opens whatever item is currently selected, which may not be the match. Finding a value should also select the first item that matches, so the right item gets opened.

Today IsExistItemString only checks whether SearchListVPositionValue returns an index of 0 or more, and then throws that index away. The caller probably acts on the selected item right after a positive answer, so it can end up working on a stale selection or on none at all. The cleanest fix is to keep the index and, when it is valid, set that item's Selected to True before returning. The other option is to make every caller search again, which would repeat the lookup and spread the same logic around. I'll update the summary so the side effect is documented.

This does not clear earlier selections. If MultiSelect is on, other items may stay selected, so the callers still need a look. When nothing matches, the selection should stay as it is and the function should return False. A test should check that the first matching item becomes selected for both a specific column and any column (theColumn below 0), and that a miss changes nothing.